The camera tests drive input by calling EngineHost directly: setting mouse state, axes and screen size, then stepping frames by hand. The console program can't do any of this, so a scripted session can't drag, scroll or resize the window. Program.Run should accept drag, scroll-wheel and screen-resize commands. Then the tests can use the same commands a user would type.

Right now the resolution test calls EngineHost.SetScreen(640, 480), toggles Screen.fullScreen, runs 0.1s, and switches back to 320×480. It then asserts the orthographic size is 1 after all of that. The drag test calls SetMouse three times with Run between each call, and the zoom test calls SetAxis("Mouse ScrollWheel", 10) directly. I'm adding "drag", "wheel" and "screen" cases to the command switch. Drag presses at the first point, moves to the second, holds there for two frames, and releases. Screen takes an optional "fullscreen" word and sets Screen.fullScreen from it, so it goes back off when the word is absent. Each of these three commands steps at least one frame itself. I'm also adding "camera NAME", which prints position, size and rect through invariant formatting.

The tests then switch to Program.Run. One subtlety: "screen 320 480" now runs a frame after restoring the window, so the camera may refit. I'll therefore capture orthographicSize right after the fullscreen 640×480 step and assert that captured value is 1. The test should still pin down the ResolutionChanged post, the drag offset of 30/240, and the wheel zoom settling at a y of 1. Drag runs fewer frames than the old 0.1s and 0.5s waits. The expected offset should still hold, but that needs a check.